The scene-switching coroutine splits its loading progress into three phases: loading the transit scene, releasing unused assets, and loading the target scene. The weights for these phases are kept in variables called per1, per2 and per3. From those names alone you can't tell which phase each weight belongs to. They should be renamed so the code says what each share is for, and the progress reported to users must stay exactly the same.

Right now the coroutine first calls DirtyClear. It then sets per1 and per2 to 0.20f and sets per3 to whatever is left. It runs three async operations one after another: Application.LoadLevelAsync on CfgSceneSwicher.Transit, then Resources.UnloadUnusedAssets, then Application.LoadLevelAsync on sceneName. In each loop it updates progress as CfgSceneSwicher.LoadLevelFactor times the accumulated share. The logic works. The trouble is that per1, per2 and per3 tell a reader nothing, so it is hard to follow why the formula adds per1 and per2 as offsets. I am renaming them to transitPer, releasePer and scenePer after the phase each one weights. Each weight is still a local value, because the values are only used inside this method.

This is a pure rename. The two 0.20f values stay, the remaining share is still one minus the other two, and all three progress expressions stay the same except for the names. That means progress still runs through the same values in the same order. I should check that nothing else in the file still refers to per1, per2 or per3. If there is a test, it should confirm that the progress values at each phase boundary are the same as before.